The geolocation screen for reporting incidents and pets hard-codes category IDs 8 and 11 when it looks up the category's title and colour. Other screens use the same IDs written the same bare way, so nothing ties them together and a reader cannot tell what the numbers mean. The screen also has local names that break the project's style or are misspelled, such as an underscore-prefixed local, "latLang", and a variable named like its type. I want these lookups to use named, shared category identifiers and the locals tidied up. Behaviour must not change.

Right now `OnCreate` reads the "callFrom" extra into a local called `_callingPage`. If it equals "Mascotas", the screen asks `CategoriasManager.GetCategoriaInfo` for category 8, tints the top bar and the Next button, and falls back to the default blue. Otherwise it asks for category 11 and tints only when a colour is set. Later, the map setup builds a starting `LatLng` named `latLang`. It uses the caller's coordinates when neither is 0.0, and otherwise the app-wide `LastLocation`, casting each component to double. It moves the camera there and adds a draggable marker through a local called `MarkerOptions`, which has the same name as its type.

Nothing here is broken at runtime. The trouble is readability and drift. The bare 8 and 11 say nothing about which category they mean, and the same 11 is repeated in the incidents menu and the incidents list. If one of those IDs ever changes, every copy has to be found by hand. I'm moving this screen onto the shared category identifiers, `Misarex.Constants.IdCatMascotas` and `Misarex.Constants.IdCatIncidencias`, and the sibling screens are getting the same treatment. I need to confirm that these resolve to exactly 8 and 11. If either value differs, pets or incidents would silently pick up another category's colour and title.

I'm keeping the if/else on `callingPage` rather than folding it into a single lookup with a ternary ID. The two branches differ on purpose: only the pets path tints the Next button and substitutes the default blue. Merging them would blur that difference. The "Mascotas" string comparison stays as it is, and so does the 0.0 sentinel for a missing position, which `OnConnected` relies on.

The local renames are mechanical. `_callingPage` becomes `callingPage`, `latLang` becomes `latLng`, and `MarkerOptions` becomes `markerOptions`. Each is used only within its method, so I just need to catch every reference: the "Mascotas" comparison, the camera move, `SetPosition`, and `AddMarker`. The casts on `lastKnownLocation.Latitude` and `.Longitude` look redundant, and I intend to drop them. First I'll check the declared type of `LastLocation`'s coordinates. If it is already double, removing the casts changes nothing. If it is some other numeric type, the `LatLng` constructor may still accept it through an implicit conversion, or the build will tell me. Beyond this screen, the incidents menu, the incidents list and the favourites list are being moved to the same shared identifiers. So the constants need to exist before any of those compile, and any remaining literal category IDs elsewhere are worth a search.

A test should confirm that opening the screen with callFrom "Mascotas" still requests category 8 and colours both the bar and the Next button. Any other caller should still request category 11. With lat and lng extras of 0.0, the camera and the marker should start at the app's last known location. With non-zero extras, they should start at exactly the supplied coordinates.